One test pushes a whole query through the PostgreSQL database object's AdjustSQL and checks every rewrite in a single expected string. When any one rewrite changes, the failure does not say which rule broke, and the test clears a shared cache. I want it gone, with the behaviours it covers still tested by the focused adjuster tests.

Today CDBAdjustsQueryWithNameUserClinicLikeAndTop builds a cDB_PGSQL, sets LONG_USER_STAFF_ID to 42, ACTIVE_CLINIC_ID to 7 and SQLVariables["MINAGE"] to "18". It then asserts one long string. That string checks the @NAME:p expansion to PName, the clinic and user substitution (a quoted '@CURRENT_USER_ID' becomes a bare 42), like becoming ilike, the @MINAGE variable, and top 10 becoming limit 10. It also calls cDBBaseRecHelper.ClearCache, which probably touches static state shared with other tests. That can make results depend on the order tests run in, or on tests running in parallel. The tests after it, such as NameMacrosPickTheirFormat, work through NewAdjuster and check one concern each.

I could split this test into smaller cDB_PGSQL tests. I prefer to delete it and rely on the adjuster-level tests. First I have to confirm those tests cover each behaviour: the quoted current-user case, the active clinic id, SQLVariables substitution, like to ilike, and top to limit. Any behaviour not covered gets its own small test. PName is probably still used by other tests, so it stays.